The VelroTro config-data handler has small readability problems. `GridFlags.ECUConfigDataLayoutVersion` is cast to `string` in two places where the cast adds nothing. A grid list is named `newGrids1` for no clear reason. Tidy these up, along with similar noise across the VelroTro code, so the code is easier to read and maintain. Behaviour must stay exactly the same.

In `GetFaultList` and in the method that copies `newEEPROM` into `newBytes`, the code reads `GridFlags.ECUConfigDataLayoutVersion` through an explicit `(string)` cast before switching on it. The casts suggest that property is already typed as a string, so the cast is redundant. I should confirm its declared type before dropping the cast. If it turns out to be an object or some other type, removing the cast would stop the code compiling or change which conversion runs. In the layout-005 branch, the list coming back from `VelrotroGridDataConstructor_005.BuildTuningDataFromConfigData` is called `newGrids1`. The suffix only hints that a `newGrids` once clashed with another name. I'll rename it to `newGrids` and update the `foreach` that copies each grid into `activeDataGridList`.

Before renaming, I need to check that nothing else named `newGrids` is in scope in that method. This is part of a wider cleanup that also renames unclear locals elsewhere and inlines single-use temporaries, so I'll keep every edit purely cosmetic. No test needs new assertions. A build, plus a check that loading each supported config layout still produces the same grids and fault list, is enough.